Exporting a movie as AV1, HVEC or VP9 produces a file named with the codec as its extension ("av1", "hvec", "vp9"). These are not usual container extensions, so players and the OS may not recognise the file. Those exports should get an "mp4" extension.

The extension mapping in the share code switches on CAMovieFormat. It returns "mp4", "avi" and "wmv" for those formats, and unknown values fall back to "mp4". For AV1, HVEC and VP9, though, it returns the codec name itself. Those are codecs, not containers, and the resulting file is probably written into an MP4 container anyway. So the right fix is to map all three to "mp4", the same way the fallback for unknown formats already does. I am not adding new container extensions such as "webm" or "mkv". That would need the encoding side to match, which I haven't checked.

The existing test holds a table of format-to-extension pairs, and it currently expects "av1", "hvec" and "vp9". I'll change those three entries to "mp4". The MP4, AVI and WMV entries stay as they are, and so does the (CAMovieFormat)99 fallback. That way the test fixes each codec format to the mp4 extension and the other mappings don't regress.